The firmware update window and related services hard-code the ASCII protocol port 10001 and the pass-through COM indices 0 and 4 in several places. These should come from one shared definition, so the values cannot drift apart and future changes are made in one spot.

Right now FirmwareUpdateWindow falls back to 0 when `_firmwareTarget?.PassThroughTcpComIndex` is null before it calls `Qi100HmiPassThroughBridge.TryDisableAsync`. Its manual connection path calls `ConnectAsync(_ipAddress, 10001, default)`. The bootloader client repeats 10001 in both its log message and its connect call. `Qi100PassThroughBridgeOptions` and `FirmwareUpdateTarget` each carry their own 0 and 4. Each literal is correct by itself, but nothing ties them together.

I'll point every use at named values. The port goes on `AsciiProtocol.DefaultPort`, since the port belongs to the protocol. The COM indices go on `Qi100HmiPassThroughBridge` as `DefaultTcpComIndex` and `DefaultSensorComIndex`, since the bridge owns ptmode. Record default parameters need compile-time constants, so these must be `const` and not static properties. Behaviour should not change: the bridge still defaults to TCP index 0 and sensor index 4, and connections still go to 10001. A test only needs to pin down that the constants keep those values.